The `phase` field on this protobuf table record is typed as an integer, but the table data now needs phase values that are text rather than numbers. The generated class should read and write `phase` as a string so the tables load correctly.

Right now `phase` is an optional `int?` backing field. Its `ProtoMember(2)` uses `DataFormat.TwosComplement`, and the getter falls back to `default(int)`. `phaseSpecified` and `ShouldSerializephase` treat null as "not set". To carry string values, the backing field becomes `string`, the data format becomes `DataFormat.Default`, and the getter falls back to "". The field number and name stay at 2 and "phase", so the tag is unchanged while the wire type changes from varint to length-delimited. Any data serialized with the old int encoding will probably not read back correctly. The tables have to be regenerated alongside this class.

In the `phaseSpecified` setter, the `(int?)null` cast is no longer needed. A string can be null directly, so plain `null` works. The null-versus-empty distinction still holds: "" means set-but-empty, while null means unspecified, and only non-null values serialize. Callers that compare or do arithmetic on `phase` as an int will break, so usages across the project need a look. A test should round-trip a record with `phase` set to a string, check that an unset phase reads as "" and reports `phaseSpecified` false, and check that an explicitly empty string still serializes.